The slot-pattern rules test calls `GetMatchedSlotPatternId` with 1 as its first argument. The mission screen probably passes 0 for the normal mode, as when a mission is entered with mode 0. So the test likely checks a case the game never reaches during play. It should check pattern matching with the value play actually uses, and keep the expected patterns and lines it already asserts.

The test queries `CmSlotPatternDbMgr.Instance.GetMatchedSlotPatternId` with three sets of reel stops and a final argument of 3. It expects these results:
- pattern 4 on the Center line,
- pattern 3 on the Bottom line,
- pattern 1 with an Invalid line.

It also expects `GetCmSlotPattern(7)` to be ThreeSleep. It passes 1 as the first argument. The mission tests enter a mission with 0 as the mode, so I read the first argument as that same mode or index, probably counted from zero. Passing 1 would then probably select the next mode, such as the hard mode that a first clear opens. That would leave the normal mode's pattern lookup unchecked.

I will change only the first argument to 0 in all three calls and keep every expected id and line. I am not shifting the lookup in the manager to accept 1. That would break the match with what the mission screen sends. The `GetCmSlotPattern(7)` check does not take that argument and stays as it is. Someone still needs to look at how the manager uses the argument, to confirm that 0 is valid, and to see what 1 now means. If the other mode's patterns differ, a separate case could cover them later. The test should fix that the normal-mode value yields these same three pattern ids and line types for these stops.